The private flag in this guest investigation behaviour is called `reachedEvidence`, but it does not mean that. It becomes true whenever the guest settles: after actually arriving, and also when the walk times out, ends on a partial path, is replaced by another task, or is cut short by a distraction. Anyone reading the tick, the walk callback or the distraction handler is likely to think those branches only run after arrival and misjudge the logic. The flag should be named for what it tracks, with no change in behaviour.

Right now the flag is cleared in `OnEnter` and `OnExit` and set to true only at the top of `Settle`, before anything else runs. `Settle` takes a `reachedIt` argument. Several callers pass false: the tick path, when the GoTo has finished or been replaced, and the distraction path, when a distraction happens during the walk. The walk callback's comment says a partial-path finish also counts as not reaching the evidence. So the flag really means "the approach is over and the dwell has been worked out." Whether the evidence was reached lives only in the `reachedIt` argument. The guards in the callback, in `OnTick` and in the distraction handler all test that meaning, yet the name suggests arrival.

I'm renaming the field to `settled`, which matches the method that sets it and the wording already used in the comments ("once settled", "settles when something else has replaced the GoTo task"). I considered splitting it into two flags, one for settled and one for actually reached. Nothing in this logic branches on arrival after settling, though; `Settle` already uses `reachedIt` for the give-up time. A second flag would be state that nothing reads. A plain rename keeps every condition exactly the same. That includes the early return in the GoTo callback, the two checks in `OnTick`, and the `!settled` guard before the distraction-triggered `Settle`.

The field is private, so probably nothing outside the class uses it. I still want to search for any serialized or reflection-based reference and for any log text that uses the old name. Because behaviour stays the same, existing tests should pass unchanged. If there is coverage, it should check three things. A timeout or distraction before arrival still settles exactly once. A later GoTo result does not restart the dwell. `OnExit` followed by `OnEnter` starts unsettled again.